Several UI test classes each define their own private helpers for getting a form control by name and setting its text. They also repeat the same long LINQ expression to reach the section or unit nodes under a tree's kind nodes. The copies can drift apart and make the tests harder to read. The tests should share one definition of each.

Today SectionJobTests, JobTests and WindowFaultTests each carry a private Ctl<T> that casts FormHarness.Get(form, name), and two of them also carry a Text setter built on it. Wherever a test needs a section or unit node, it writes out the same expression: tree.Nodes.Cast<TreeNode>().SelectMany(n => n.Nodes.Cast<TreeNode>()). Every entry in tvLeftSections and tvLeftUnits sits one level below a kind node, so that expression is really "the leaves" of these trees. I'll move Ctl, Text and a Leaves(TreeView) helper into FormHarness as public statics. Ctl and Text will take object rather than ValvoTec so they follow Get's signature. Each test file then gets a using static for FormHarness, which keeps call sites unchanged in form. This lets me delete the local copies instead of forwarding to the harness from each class.

The helpers that stay local, such as Click, Ribbon and Project, are probably specific enough to leave where they are. With the using static in place, a leftover local Ctl or Text of the same name would be confusing, so every copy has to go. FormHarness needs System.Linq and System.Collections.Generic. Behaviour must not change: Single() and First() over Leaves should pick the same nodes as before. The existing tests passing unchanged is the check.